The presentation tests should check only what a player, or the editor playing a scene, can actually reach. Today several of them call internals directly: they take a miniature screenshot through a static helper, pass the save-file selector its choice, and query network helpers and the authority flags of the client transform and animator. Such tests break when internals move, and they claim coverage for behaviour nothing in the game triggers. Helpers that no play path reaches should no longer be tested, and the intro-to-main-scene flow should be driven through the menu clicks a player makes.

In its current form the I3 test ends by writing Miniature.png through MiniaturesScreenshot.captureScreenshot and checking that the file exists. I6 starts a session and asserts what NetworkUtils returns for the nearest client and the send parameters, and that ClientNetworkTransform and ClientNetworkAnimator are not server authoritative. I4 takes the SaveFilesSelector from StartIntro, invokes newGame's onClick, clicks ButtonCreate in the container and calls SelectedSaveFile("Standard-1") itself. None of these follows a path a player takes. The screenshot and network checks call helpers with hand-picked arguments, and SelectedSaveFile skips the click that would normally lead to it. The suite should say what the game does. These calls only pin down method signatures.

My fix is to remove the checks that no play path reaches, not to bend them into shape. The screenshot assertion goes. All of I6 goes too, along with its using for the client-authority namespace, and System.IO has no other user here so it goes as well. The summary comment then lists jobs I1–I5. I considered keeping I6 and routing it through a second client, but a single-player session gives the network helpers nothing meaningful to target. For I4 I replace the direct selector calls with the Act driver: "click Play", "click New game", "click Create", "click Standard-1". This assumes Act can find those buttons by their visible names, so that is worth confirming. The wait loop still runs until Time.timeScale drops or 600 frames pass, and the assertions that follow stay as they are.

The crash cutscene needs more care. The test loads IntroScene.CutsceneName straight after the main scene, inside the same session. Nothing in the game leads there, so the only realistic way in is the way the editor plays a scene: starting fresh with it named as the scene to load. I reset the game before loading it, add a comment saying why, and rename the test to say the cutscene is played from the start. Without the reset, the cutscene would inherit whatever state the main scene left behind, which no real start ever has.

The same principle probably applies in the sibling test files, such as loading an effect asset in place of building one, or reading a save's displayed text in place of querying SavedDataHandler. Those need the same review. What I4 must pin down afterwards is this: the menu clicks alone bring up the main scene with the video gone and the far clip plane changed. Separately, a fresh start that names the cutscene shows its dying overlay.